The drug-master search is called through Transaction with bare numeric parameter positions, and every caller has to pass the same count twice when the request and reply lists are the same size. Callers need named positions for that query's paging, criteria and results, plus a shorter way to build such a transaction.

Today Transaction has one constructor, taking the transaction name, the number of parameters to the server and the number coming back. It sizes m_ParamsInput from the first count and sets the default first pointer. Any caller whose request and reply lists are the same size repeats the number. I will add a two-argument overload that chains to the three-argument constructor with the count passed twice. That keeps all the setup in one place rather than copying the body. The drug search also relies on literal indices. I will group them in a nested static class of constants. PageNum is 2. The criteria DrugDesc, RxOTC, NondrugDrug and DiscontinuedFlag are 3 to 6. The return values SearchingMoreFlag and ArrayOfData are 4 and 5.

The criteria and return numbers overlap on purpose, because they index different lists. Keeping them in separate Criteria and Return classes stops a caller from mixing them up. The later call shapes also need WebPool, API and Command enums to sit beside the new Program enum. WebPool has no members yet. How these enums size the lists still needs a look in the callers. A test should check that the two-argument constructor builds the same request string as the three-argument one given equal counts.